When the start code builds the battle HUD for a water defence match, two pieces are left unset, so the HUD cannot work as a player uses it. The game control has no starting water, tick time or loss per tick, so the water bars have nothing to be measured against. The minimap controller has no world or screen bounds, so markers cannot be placed on the map. Both should get sensible defaults so the water bars and minimap work in a match.

The component setup switches on the component's type name and fills serialized fields by reflection. For the game control case it already sets gameTeams, but it sets none of the water fields, BaseWaterCount, WaterTickTime or BaseWaterLossPerTick. Left at zero, a team probably starts with no water, the bar has a zero maximum to measure against, and the ticks never cost anything. I'll give the team 100 water, a tick time of 10 and a loss of 1 per tick. The units of the tick time are unclear, and that needs a look before I describe it as seconds. The UIMiniMapController has no case at all, so its worldBounds and containerBounds keep default zero corners. Scaling a marker's place between two zero-sized rectangles gives nothing useful.

For the minimap I'll set worldBounds to the level square from (-64, -64) to (64, 64), which matches the fog grid's default 128 by 128 level. I'll set containerBounds' rightTop to (200, 200). Its leftBottom stays at zero, so the map fills 200 by 200 on screen. worldBounds and containerBounds are nested objects, so I fetch each one with GetField and set its corners. That probably works by reference only because they are classes, which I need to check. The HUD tests should pin down that a water bar's fill is measured against 100. They should also check that a marker for a unit at a given world place lands at the scaled spot on the map, which is why the Spawn helper now takes a place.